When a vendor acknowledgement has no items list at all (it is null), loading its items fails with a null reference before anything gets loaded. A null list should be treated like an empty one, so the items load normally and the acknowledgement can be opened.

The guard on `ack.AcknowledgementItems` is taken when the list is null, when it is empty, or when any item has an `ID` of 0. The branch then calls `Clear()` on the list without checking it. The existing comment even says this only works if the list is non-null. When the list is null, the `||` condition short-circuits into the branch and `Clear()` throws. The code after that opens an `EMDataContext` and an `EMVendorPurchaseOrderRepository`, and that load probably adds items into this same list. So the fix is not just to skip `Clear()`. The list has to exist before the load runs.

I could use a null-conditional `Clear()`, but that leaves the list null for the load that follows. Instead I assign a new `List<EMVendorAcknowledgementItem>` when it is null and keep `Clear()` for the empty case and the ID-0 case, then update the comment to match. A test should cover an acknowledgement whose item list is null. It should check that no exception is thrown and that the list ends up non-null holding whatever the repository returns. The empty-list and ID-0 cases should behave as before.